The loop-map drawing code is cluttered with casts that do nothing. Every lookup into a centrale's GrigliaLoops casts the loop number to int even though it is already usable as an index. The two places that pack a device's four address bytes into one 32-bit value for the link label tooltip wrap part of an already unsigned expression in a UInt32 cast. These casts make long lines harder to read and suggest a type conversion that is not happening. Please tidy them away without changing what the maps, labels or tooltips show.

The grid drawing routines walk a 241-column grid per loop. They are the one building from CentraliGrigliaLoops with trovaFigli and creaNodo, and the two building from AggiornaGrigliaLoops with trovaFigliAggiorna, creaNodoAggiorna and creaNodoAggiornaApoggio. Two coordinate lookups also scan the grids for a given nodo. Each of them indexes GrigliaLoops with (int)LoopNum or (int)nLoop. The same variable is already passed on to trovaFigli, creaNodo and the others as LoopNum with no cast. That tells me it is probably declared as int, so the cast is a no-op. I will still confirm the declaration before touching it.

The tooltip code is a second case. In the labLink construction, sABC is built by multiplying Address[0] by 256u, adding Address[1], and so on. The cast sits around the inner parenthesised group, and the outer "* 256u + Address[3]" runs after it. So the cast is not even around the whole expression, which reads as if someone meant to guard against overflow but didn't quite. Because the 256u literals are uint, the arithmetic is probably already uint throughout, assuming the Address elements are byte or another small unsigned type. Then the cast changes nothing. I want to check the element type of Address in both _TempAGGIORNA and TempLoop's Tpoint. If it were int or another signed type, int times uint would promote to long, and the cast would matter. Dropping it would then give a compile error on the assignment to UInt32, not a silent change, so the compiler is a backstop here.

I am choosing to remove the casts, not to pull the repeated grid expression into a local variable or rewrite the packing as shifts. Those would be reasonable cleanups, but they change more lines and invite behavioural slips. That applies especially in the nested conditions, where the same grid cell is read three or four times and the filter logic is subtle. The filter keeps a cell unless its row device, its column device and its own device are all non-enrolled, or all have Logical 255. I want the text of those conditions to stay identical apart from the cast, so a reviewer can see nothing else moved.

On edge cases, the -1 empty-cell checks are unaffected. The grid value is still compared as before and still used as an index into Device[], Tpoint[] or _TempAGGIORNA[]. For the address value, the maximum of four bytes packed big-endian fits in 32 bits, and unsigned wraparound behaviour is the same with or without the partial cast. ConvertAny2Any still receives the decimal string of sABC. Nothing outside this file should need changing, since no signatures move.

The main risk is a type I am wrong about. A uint or long loop number would still compile as an index, but then the other call sites would already be passing it unconverted, so behaviour would not shift. An Address element type that is wider or signed would be caught by the build as described.

For testing, the useful pin is the tooltip text. A device with address bytes at their maximum, and one with a high first byte, should produce the same hex string as before. The loop map for a sample centrale should also draw the same set of nodes and connectors for both the enrolled-filter path and the Logical-255 filter paths.